Many save and update routines in this form module fail without telling anyone why. Each one wraps its work in a try block whose bare catch just returns false. When something goes wrong in one of them, such as a database error, a bad conversion or a missing value, the user gets no explanation and the cause is lost. The failure may not show up at all beyond the operation quietly not completing. When one of these routines fails, the user should see the actual error message, so that problems can be reported and fixed instead of guessed at.

The file has about two dozen methods, all in the Restaurant namespace, that share one shape. They do their work inside a try block, return true at the end, and use a catch with no exception variable that only returns false. Some of the catches have a trailing space after the keyword and some do not, but they all behave the same: the exception object is discarded. Callers only learn that the method returned false, and nothing records or shows the reason.

That is the whole problem. An exception from ADO.NET, a parse failure or a null reference ends up as a bare false, and whatever the caller does with it gives no hint of the cause. Someone looking at a failed save at the till, or a developer reproducing a report, has nothing to go on. The failures are not rare edge cases either. A related query in the reports code filters on f.GRPID where it used to filter on f.GRP, and that kind of mistake only throws at runtime. A silent catch hides exactly that.

I see a few ways to fix this. I could rethrow, but the callers were written against the boolean contract and probably do not expect an exception, so rethrowing would risk unhandled crashes in a WinForms app. I could log to a file, but I don't know of a logging facility in the project, so that would need checking before relying on one. The codebase already talks to users with MessageBox.Show. The reference-number handler in another form uses it to ask for a transaction type. So the least disruptive fix is to catch Exception as ex, show ex.Message in a MessageBox with the caption "Error", and still return false. That keeps the return value and every caller's flow as they are and only adds visibility. Calling ToString on Message is redundant because it is already a string, but it does no harm.

I am applying the same change to every one of these catch blocks rather than picking a few. Partial coverage would leave the same blind spots and make the behaviour inconsistent from one operation to the next. Catching Exception is no broader than the bare catch was for managed code, so nothing that used to be swallowed now escapes.

There are edge cases. If a caller invokes one of these methods in a loop and several fail, the user now sees several dialogs in a row. That is acceptable because they point at real problems, but it is worth a look at the call sites. The methods run in the UI context, since the file already depends on WinForms, so showing a MessageBox from inside the catch should be fine. Whatever work the try block had already done before the exception is neither rolled back nor otherwise changed by this edit.

For testing, I would force one of these methods to throw, for example with a bad connection string or an invalid column in its SQL. Then I would confirm that a dialog captioned "Error" shows the exception text and that the method still returns false so the caller behaves as before. A successful run should still return true and show no dialog.